When graphics quality is low, loading a level switches off the high-quality decorations. If the player then switches quality back to High in that same level, those objects stay hidden until a level reload. Switching quality mid-level should bring them back right away.

Right now FindHQObjects replaces hqObjects with whatever GameObject.FindGameObjectsWithTag("HighQuality") returns. A tag search only finds active objects. Once EnableHQObjects has switched them off at low quality, the next search comes back without them, and the array loses its only references to them. The summary on SetHiQuality even admits that inactive objects "stay off". A different lookup for inactive objects would need more walking of the scene. The simpler fix is to stop throwing away what I already found: merge the new search results with the previous hqObjects. Each old entry is skipped if it is null, since it may have been destroyed, and added only if the new list doesn't already contain it.

I also need to check that hqObjects starts out as a non-null array before the first search, because the merge loop iterates it. Contains on a List is linear, but the set of objects should be small. I'll update the doc comment to match. A test should load a level at low quality and check that "Decorations" is hidden. It should then set the Quality pref to "High", call ResetQuality in the same level, and check that the decorations are shown again.